The ClientShell monitor code no longer builds against the current shared libraries. Several enum members it uses have been renamed, including the realtime return-code types, criteria operators and hot-desk user types. Its bare references to `Resources` for menu icons and grid captions also no longer resolve reliably to the ClientShell resource class. The monitors should compile again and behave exactly as before: the same context-menu icons and captions, and the same mapping of realtime return codes to results. This matters because the monitors, softphone and auditor screens cannot ship until the shell builds.

In this monitor file, the context menus are built with icons taken from an unqualified `Resources` class. The properties menu uses `queue` and `preferences`, and the alarms menu uses `alarmclock_stop` and `alarmclock_run`. The result handler starts with a sentinel of `(MITAI_RETURN_CODE)(-2)`. It checks `e.Msg.RCType`. For the MiTAI type it casts `e.Msg.RC` to `MITAI_RETURN_CODE`. One branch sets `eSTATE_VIOLATION`. For the RC-server type the boxed result is an `RTServerReturnCode`. The code compares against `RealtimeRCType.eMiTAI` and `RealtimeRCType.eRcServer`, but those names no longer exist. The other shell files break the same way on `CriteriaOperator.Equal`, `IN` and `InList`, and on `HotDeskUserType.ExternalHotDeskUser`.

For the resource references, I add an alias, `ShellResources`, pointing at `jaltaRen.WinForm_Applications.ClientShell.Properties.Resources`. It sits next to the existing `Strings` alias, and every icon lookup goes through it. Spelling out the full namespace at each call site would also work, but it makes the menu code noisy. Relying on a namespace import is probably what already fails here, since another `Resources` type is probably also visible, so the alias keeps intent explicit. I use the same alias in the monitor-settings file for the `Reporting`, `Ports`, `HuntGroups` and similar captions.

For the enum, `eMiTAI` maps directly to `MiTAI`. The RC-server branch is the riskier one. I need to check in the `RealtimeRCType` definition that `RTSERVER_DEVICECTRL` is really the member the old `eRcServer` meant, and not a sibling RTServer category. If I pick the wrong one, device-control results would fall through and keep the -2 sentinel, so nothing gets queued. The branch order and the sentinel stay untouched. The other renames follow the same one-to-one pattern: `Equals`, `In` and `External`. The auditor control also drops its `WinForms.Monitors.` prefix on `Strings`, which probably now resolves through a using in that file.

A successful build is the main check, and the files I haven't opened may carry more of the same renames that need a look. Beyond that, a test should pin down the `RCType` mapping. A MiTAI message should yield its `RC` as a `MITAI_RETURN_CODE`. A device-control message should yield an `RTServerReturnCode`. An unmatched type should keep the sentinel. I would also check by eye that both context menus still show the same icons and that the grid headers show the same captions.